The patrol tests in Opportunities.Tests carry a "J1_" to "J7_" prefix on every method name, for example J4_StoppingCrimesScoresAndPaysAtTheLockbox. The numbering says nothing about behaviour, clutters test-runner output and hints at an order that xUnit does not enforce. It also makes inserting or removing a test awkward, because the numbers would need reshuffling. The seven tests should keep their descriptive names without the numeric prefix, and their bodies and coverage should stay exactly as they are. The result should be test names that read as plain statements of what the patrol feature does.

Each [Fact] in this class is named with a "Jn_" prefix followed by a sentence-like description, such as J1_FirstTickPlacesTheTenPosts or J7_UnloadingRestoresTheLawAndDeletesThePeds. xUnit does not order facts by name, so the prefix has no effect on execution. It only implies a sequence that isn't guaranteed and makes the names longer in runner output. The descriptive part already says what each test checks.

I'm going to strip the prefix from all seven methods and leave the rest of each name unchanged. I considered renumbering or grouping into nested classes, but either would add structure that the tests don't need. Each test sets up its own state through helpers like StartPatrol, AwaitCrime and Goto, so none depends on another running first. After the rename, no two methods share a name. For example, JumpAtAPostStartsAPatrol and JumpAtTheQuitSpotEndsThePatrol stay distinct.

The bodies don't change, so assertions such as the count of 10 lockboxes and the StartPrompt subtitle check are untouched. Since these are test methods with [Fact], nothing in production code calls them by name. Still, I should grep the project for the old names in case anything references them, such as filters in CI scripts or docs. If something filters on "J" prefixes, it will need updating. No new test is needed. The check is that all seven tests are still discovered and still pass under their new names.